The phone-menu test cannot go through the real Android flow. Today it opens a room the desktop way and then sets the isAndroid flag by hand. In the test scene there is no Android lesson button and no Android password bar, so an Android-build user cannot pick a lesson, enter a room password, create the room and reach the Lobby. That path needs to work end to end so it is actually covered.

The scene builder already registers the desktop "LessonButton" prefab and wires rooms.ButtonsContainerAndroid to a "LessonButtonsAndroid" child. It does not set ButtonPrefabAndroid, and it builds nothing under lessons for the Android password bar. Once the test boots with STANDIN_BUILD set to android, the room list probably tries to spawn Android lesson buttons from a prefab that doesn't exist. "Create Room" would then also have no password field or button to act on. I'll register a "LessonButtonAndroid" prefab. It is a plain GameObject with a uGUI Button and a TextMeshProUGUI child named "Text", because the Android UI is probably canvas-based, not MRTK. I'll assign it through Resources.Load, the same way the desktop prefab is assigned. I'll also build a "PasswordBarAndroid" container, started inactive like the desktop "PasswordBar". It holds RoomNameTextAndroid, a RoomPasswordInputAndroid field, and CreateButtonAndroid with a text child. Those names need a check against what the rooms component and the test look up.

Press finds buttons by a child text label only if the object has an Interactable, so a uGUI Button labelled "Anatomy 101" or "Create Room" would never match. That lookup must also accept a Button. I still need to check that the create button's text really reads "Create Room" at runtime, since nothing in the builder sets it. The test should pin down the whole path: Android login, multiplayer accept, the lesson button appearing, typing the password, creating the room, landing in Lobby, and then the existing swipe checks.